Two problems need fixing. First, the watched-value logger cannot handle a property that is an array of objects. Saving any object that has one fails, so changes to values inside array elements are never logged. Each element should be walked like a list element, so that a change such as a stage's power shows up in the log.

Second, on the laser panel, pressing Reset works once. After that, further resets are ignored even though external activation is still selected. A second reset should go out once the unit has cleared the first.

In the property analysis, a collection property is first checked for a base-type element using `GetElementType()` or `GetGenericArguments()[0]`. For an array of objects, the element type is not a base type, and an array type has no generic arguments, so indexing `[0]` throws. Even past that point, the object branch reads a public `Count` property and an `Item` indexer through reflection. Arrays expose neither, so that branch only works for lists.

I'll use `FirstOrDefault()` for the generic argument. That needs `System.Linq`. `IsBaseType` probably already copes with null, since it already receives null from `GetElementType()` for lists, but that needs a check. In the object branch I'll keep the existing `isArrayType` flag and use `Array.Length` and `Array.GetValue(n)` for arrays, keeping `Count` and `Item` for other collections. The element prefix stays the same, `propertyName_n->`.

The reset guard in the view model returns unless `extActivation.Param` is true. The reset sequence itself leaves that switch off, so every reset after the first is dropped. The user's intent is held in `_isRadioChecked`, so the guard should test that instead of the live parameter.

The tests should cover both fixes. One saves a `WatchedGains` with a `Stages` array twice, changing `Power` from 1 to 2, and expects a line ending in `WatchedGains_Stages_0->WatchedRecipe_Power(power):1=>2`. The existing gains assertion must still pass. The other sends a reset, waits for `Reset.Param`, clears it as the unit would, then sends a second reset and expects `Param` to be set again.